The client-profile tabs all build the same "modified on" timestamp before they save, but each tab names its locals differently. One file uses tstr, tdate and GetSDateformat. Its sibling tabs use laddateString and conVcalllogdatestr, getDatatime, OutputFormat and kk. Some tabs also carry model variables named after unrelated screens, such as serviceVisitReport or objLogSense. These names make the save paths hard to read and compare. The save code should describe what each value is, consistently across the tabs. The values sent to the service must stay exactly the same.

In this file, the save path joins UpdateDisplay_Date("Param") and UpdateDisplay_Time("") into one string, tstr. It parses that string into a Java date, tdate, with Convert24hrStringTo12hrFormatDate. It then reformats the date with SimpleDateFormat("yyyy-MM-dd HH:mm", Locale.English) into GetSDateformat. That string goes into the argument array just before the US_Name preference, in the slot the sibling tab's comments tie to CP_ModifiedOn. Only the names are wrong. GetSDateformat reads like a method, and tstr and tdate say nothing about the role of the value.

I am renaming them to dateTime, modifiedDate and modifiedOn, and using the same three names in every tab that builds this stamp. That way the shared pattern looks identical in every tab. I also considered pulling the three statements into a helper on the host activity, since each tab repeats them. I'm not doing that now. This pass is meant to change behaviour nowhere, and a pure rename is easy to check by reading it.

The edge cases stay as they are. If parsing fails, the helper probably returns null, and Format then throws into the existing catch. The sibling tabs' comments say this and I am not changing it. The only use of the formatted string is in the object array, so I have to swap that one reference inside the long positional initializer. The argument's position must not move, because the array is matched to paramName by index. The comment describing the timestamp stays accurate as it is. In the tab whose comment names the stamp kk, I update that comment to say modifiedOn.

As part of the same consistency pass, I rename the model locals in the sibling tabs' init methods to model. Where a list was already called model, that list becomes list. None of these names leaves its method, but I should still confirm that nothing else in those methods shadows or reuses them. A test should check that saving a tab still sends a "yyyy-MM-dd HH:mm" stamp in 24-hour form, for example 14:05 for 2:05 PM, in the same array position. It should also check that the init lists still hold the same fields.